Code written against part 008's ColorProfile uses the older tag and color-space names, such as A2B0Type, RedTrc, Description, RGB and CMYK. These don't exist on our Wcs enums, so that code won't compile. We need those names to resolve to the same values as the current ones, so it compiles without being rewritten.

Today the tag enum in PaintDotNet.Wcs only has the ICC-style member names: AToB0Tag through BToA2Tag, BToD0Tag–BToD3Tag, DToB0Tag–DToB3Tag, profileDescriptionTag, the colorant tags and the TRC tags. Part 008's ColorProfile refers to the same tags by older names such as A2B0Type, B2D3Type, Description, RedColorant and GrayTrc, so those references fail to resolve. Renaming our members would break existing callers of the current names. Instead I'll add alias members whose values are the existing members. C# allows duplicate enum values, so both spellings map to exactly the same underlying value.

One caveat is that Enum.GetName and ToString on a duplicated value can return either name. Anything that relies on the string form of these values probably needs a look. The color-space enum has the same problem, and gets RGB and CMYK as aliases of Rgb and Cmyk. A test should check that each alias equals its current counterpart.